Under Mono, typing a new means of access (or road) into the details grid loses the entry: the bound grid adds stray rows as soon as the new row is started and drops the typed text. Entries typed by the user need to survive Save.

Right now the means-of-access form's btnSave_Click calls dgvMeansofAccessDetails.EndEdit() itself and then passes only the DataTable to ProjectDetailsGrid.Save. That works only because Bind sets the grid's DataSource to the table, so edits flow into it. Under Mono that binding is the problem. Starting the new row spawns extra rows and throws away what was typed. I'm unbinding the grid: Bind fills its rows from the table. Save then takes the grid, ends the edit, copies every row except the new row into the table, saves, and refills the grid. Fixing the binding's quirks in place looks like a losing fight.

So this form must pass dgvMeansofAccessDetails into Save and stop calling EndEdit itself. The road form needs the same call change. The tests should stop adding DataRows to the DataSource. They should type into the new row cell by cell through the editing control, so they prove keyboard entries reach the saved file, names, codes and classification included.